The headless command-line tool has problems with catalog documents. Changes made during a run, such as imports, are not saved when the document closes. Lookups happen before the collection has finished populating, so jobs see only part of the images. An image can only be found by its full path, not by its plain file name. Import into the catalog's own folder does not go into the place the host app expects. The tool should save on close, wait for the full image set, accept either a path or a file name, and import the way the host app does.

Right now the `finally` block disposes the document without persisting it, so whatever a command did is dropped. I'll call `PersistDocument(false)` just before `Dispose()`. The false argument probably means not interactive or no prompt, but I should check its meaning. Population is also a problem. The spin only waits until `GetAllImages().Any()`, so the job can start as soon as the first image shows up. I'll also require the count to reach `TotalNumberOfImages`, with the same 30-second cap. If the total never matches, the job still runs after the timeout, as it does today.

`FindImage` builds the path by joining `PathToImageDirectory` and `FileName`. That can differ from how the image really stores its location. I'll compare against `AbsoluteFileSystemPath` instead, and also accept an exact match on `FileName`, so users can pass just the name. Comparing bare names is case-sensitive while the path comparison is not. If two images share a name, the first one wins. Even after population finishes, an image may lag, so I'll spin up to 10 seconds for a match rather than checking once. A missing image now costs ten seconds before the error message.

For import into the catalog, I currently set `ToFolder` to the originals directory with a trailing separator. The host's own import uses the `CatalogFileLocationsProvider.InternalCatalogRootPath` token to mean the catalog's internal root and resolves it itself. I'll pass that token and still create the originals directory on disk. Since `ToFolder` is now a token rather than a real path, printing it in the success message would be misleading, so the message will report only the count. Tests should cover these cases:
- An imported image is still there after reopening the document.
- A job sees every image.
- Lookup works by file name and by a relative path.
- Imported files land under the originals directory.